The MobileSync web service proxy falls back to a remote test server when no URL is configured. That makes builds and local runs depend on an outside host. The fallback should be a service on the local machine, on a fixed port, so sync can be worked on and tested offline.

The getter `eldefen_Appraisal_Common_MobileSync_wsSync_MobileSync` is an application-scoped setting marked as a WebServiceUrl special setting. Its DefaultSettingValueAttribute is the value used when the config file supplies nothing. Today that value names a remote test host, so any run without an override tries to reach it. I am changing only the default to a loopback address on port 8753 with the same mobilesync.asmx path. I keep the path so the proxy's calls line up unchanged. The attribute lives in generated settings code, so the settings designer source and the app.config entry probably carry the old value too. Those still need a look and should be kept in step, or regeneration would undo this, or config would silently override it.

Other code is being filled in alongside: the proxy return types, the sync constants and the XML helpers. Those let the project build, so the URL can actually be exercised. A test should pin two things. With no config entry, the setting reads back the new loopback default. A value in the application config still takes precedence over the default.